Two methods in the import wizard swallow every exception. One of them builds sSql and the budgeted duration through cWorkFlow. When a call fails, the error disappears, and the caller goes on with partial or empty outputs and never learns why. Failures should reach the caller so they can be seen and handled.

Both methods wrap their whole body in try/catch(Exception ex). The catch does nothing except store ex.ToString() in a local string that is never used. The first method clears sSql to null and iBudgettedDuration to 0 up front. Its comment says any exception is swallowed, so the outputs may be partly set. As a result, a failure in cWorkFlow or later in the method looks the same to the caller as a normal early return, such as the one for a team id of 0 or 1. I want the error to surface instead.

I'll rethrow with a bare throw so the original stack trace is kept; throw ex would reset it. I'll leave the try/catch and the unused string where they are and keep the change small. The comment has to say that exceptions now pass to the caller, and that the outputs may still be partly set when that happens. Callers probably need a look, because they may have been relying on silence. A test should check that a failing dependency now raises an exception, and that the team-id 0 or 1 path still returns quietly with null sSql and a budget of 0.